The pie chart's BreakDistancePercentage is meant to be a whole-number percentage, but the pie and 3D pie layers treat it as a fractional value and truncate it. The property should be an integer, and the exploded-slice offsets and reduced radii should stay exactly as they are now for whole-number settings.

Today the layer computes breakDistance, and maxRadius or internalRadius when breakAllSlices is set, as an (int) cast of BreakDistancePercentage * radius/100. Since radius is already an int, the cast is only needed because the percentage is a non-integer type. I am changing the appearance property to int, which probably means updating its declaration, default value and serialization too. Once it is int, the whole expression is integer arithmetic and the casts are redundant, so I drop them. The same pattern appears twice in the other pie layer's breakDisplacement calculation, and I treat it the same way there.

For whole-number inputs nothing should change. The product is taken before the divide by 100, so the result truncates the same way the cast did. For example, radius 55 at 10 percent gives 5 either way. A test should check that radius 100 at 10 percent draws at 90 in both layers, and should cover a radius where the product is not a multiple of 100.